Removing an event handler from these COM event wrappers fails with a null reference exception when no handler is currently attached. This happens when `-=` is called before any `+=`, and again after the last handler has been removed, because the wrapper clears its sink list at that point. Callers expect removing an absent handler to do nothing, the way it does with ordinary .NET events. Cleanup code that unsubscribes defensively should not crash. Every event on the wrapper, including each menu-hook event, should behave this way.

Each remove accessor takes the lock with Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count straight away. It searches the helpers for the matching sink only when 0 < count. The comments say what happens when the last sink goes: the connection point is released and both fields are nulled, so the next add calls Init again. So m_aEventSinkHelpers is null in two cases: before the first add and after the last remove. In both, the first thing a remove does is dereference null, and the exception leaves from inside the try.

The smallest fix is to read the count as 0 when the list is null. The existing `if(0 < count)` guard already skips the search and the teardown for an empty list, so a null list then takes the same path as an empty one. I could instead return early from each accessor. That adds a second exit inside the locked try block, and it mirrors nothing else in these accessors. I could also create the list eagerly. That would fight the design the comments describe, where null fields are the signal for add to call Init. The null-coalesced count keeps the lazy-init contract and changes nothing in the search or teardown logic. I still need to check the code after the `if(0 < count)` block in each accessor. With count at 0 it must not touch m_aEventSinkHelpers or the connection point field, because both are probably null too.

The pattern appears in nine remove accessors: the general events and the menu-hook group, whose comment notes that one count covers every menu-hook event kind. All nine need the same guard, or some events will still crash while others don't. The add accessors probably already handle null, since they call Init when the fields are null, so I'm leaving them alone. I should confirm that no other member reads m_aEventSinkHelpers.Count unguarded.

Tests should pin down three things. Removing a handler on a fresh wrapper must not throw. Add, remove, then remove again must not throw. After that sequence, a new add must re-initialize and receive events, which shows the null state still triggers Init. For the menu-hook group, one more test: attach an OnDrawItem sink and an OnMenuDone sink, remove both, then remove one again. That covers the shared-count path reaching null and being removed from once more.